The DWG export code carries a lot of redundant casts that make simple expressions hard to read. In the font-height calculations the ascent is cast to double even though the divisor is already double. The text iterator's result goes through an extra object cast. Placeholder handles are cast twice, to a class and then to its interface. I want these expressions cleaned up across the DWG export files so the scaling math and handle passing read plainly, with export results left exactly as they are today.

In this file the cap-height scale is computed the same way in two places. One is the font-size helper and the other is the loop over `anno.getTextObjects()`. Both divide `fm.ascent` by the sum of `externalLeading`, `internalLeading` and `height`, and both cast each operand to double separately. Once the denominator is cast to double, the division is done in floating point anyway, so the cast on `fm.ascent` adds nothing. The result stays the same: ascent 120 over 160 still gives 0.75. The same loop casts `iter.nextElement()` to `System.Object` before casting it to `Text`, and the first cast is a no-op. At the `DwgExporter.export` call, `layerHandle` and `overrideLineTypeHandle` are cast to `DWGPlaceHolder` and then again to `IDWGPlaceHolder`.

For the export call I am keeping the cast to the concrete `DWGPlaceHolder` and dropping the interface cast. I am not dropping both casts, because the handles' declared types probably are not the placeholder type, so one cast may be needed. The concrete class should convert implicitly to the interface the method expects, so the outer cast is redundant. I still need to confirm that `export` takes `IDWGPlaceHolder` and that `DWGPlaceHolder` implements it. Otherwise the call will not compile, or it could bind to a different overload. The companion files do the same work: they strip Enumeration casts on jgl iterators, null-argument casts, `(float)144`, and casts to `System.Array` and the progress-reporter type.

The one semantic risk is integer division. It cannot happen here because the denominator keeps its double cast. A test should check that the computed font size for a known set of metrics and point size is identical before and after the cleanup, and that exported entity handles still reach `export` unchanged.